The design-time helpers in the Janus.Windows.Ribbon.Design namespace no longer compile. The runtime ribbon controls have renamed the child popup menu they expose, and its open and close methods. Right now the designer cannot hide, show or forward selection changes to the child menu of a RibbonContextMenu, a RibbonStatusBar or a Ribbon. The design surface should go on opening and closing these child menus and passing component selection to them, with the same behaviour as before, so that designing ribbons in Visual Studio works again.

The helpers in this namespace do three things with a control's child popup. HideChildMenu, ShowChildMenu and the two SetChildMenuVisibility overloads toggle its visibility. ProcessChildMenuComponentSelected and the two PerformDesignModeSelectionChanged overloads hand an ISelectionService to it. Every one of them reaches the popup through a PopupMenuChild property and calls ShowPopup, ClosePopup or OnComponentSelected on it. The runtime controls have been reworked, so those member names are stale and the design assembly breaks.

The renaming is not the same on every control. RibbonContextMenu and Ribbon now expose the child popup as ChildMenu, but RibbonStatusBar exposes it as PopupMenu. On all three, ShowPopup becomes Show and ClosePopup becomes Hide, and OnComponentSelected keeps its name. So I can't apply one blind search-and-replace. The status bar overloads of SetChildMenuVisibility and PerformDesignModeSelectionChanged need PopupMenu, and the rest need ChildMenu. I'm keeping each helper's own signature and logic unchanged: the null check stays, ProcessChildMenuComponentSelected still returns false when there is no child, and the PerformDesignModeSelectionChanged overloads still discard the return value. That way callers elsewhere in the designer don't have to change.

One alternative would be to add a shared interface or an adapter on the runtime side so this code could treat all three controls uniformly. That touches the runtime assembly only to suit the designer, and nothing here calls for it. Renaming the member accesses in place is the smaller and more direct fix.

The compiler will catch most mistakes, but there is a semantic point to check. Hide and Show need to do what ClosePopup and ShowPopup used to do, for example whether Show positions the popup the same way. I still need to look at those methods on the new types. A test should select an item inside a child menu on each of the three controls through a mocked ISelectionService. It should then check that the child menu opens, that it closes when the selection moves elsewhere, and that ProcessChildMenuComponentSelected returns false when there is no child menu.